In the garage vehicle info panel, the displayed level is held in a local variable with a meaningless name, `num`. This makes the refresh logic hard to read. The garage scripts are being tidied up so that locals say what they hold, and the behaviour must stay exactly the same.

Right now the refresh method in GarageVehicleDefaultInfo declares `int num = 0`. If GarageBase.Instance.isOwned is true, it fills `num` from GameManager.Instance.GetUserVehicleLastUpgradeLevel for the vehicle's id. Otherwise it uses currentVehicle.level. It then writes `num` into levelNum.text through Custom.ToString. The value is always a level, so naming it `level` makes the intent obvious. This is the same clean-up I'm applying across the garage scripts, such as `nextVehicleInd` in GarageBase and `buttonOrder` in GaragePaintList.

This is a rename only. I'm not restructuring the branches into a ternary, because the upgrade button toggling sits inside the same branches and is easier to follow as it is. The default of 0 stays for safety, and the null checks on upgradeButton and levelNum stay untouched. The name `level` doesn't appear to clash with any field in this class, though I should confirm that. No test beyond checking that the level label still shows the upgrade level for owned vehicles and the base level otherwise.